In the game-result headline view, the loop that fills in the home-run batter labels for each inning side uses meaningless placeholder names like `values2` and `item2`. That makes the batting-first versus field-first logic hard to follow. The names should say what they hold, with no change in behavior. The member score list has the same problem with its pitcher and batter row variables.

Right now the headline view takes `Enum.GetValues(typeof(GameInningType))` into `values2` and walks it with `item2`. It skips `None`. For `BattingFirst` it picks `list` and `_battingFirstHomerunBatter`; for the other side it picks `fieldFirstHomerunBatters` and `_fieldFirstHomerunBatter`. The numbered names tell a reader nothing about the inning type. I'm renaming them to `inningTypes` and `inningType`. This only fixes readability. Every comparison and branch stays the same, and so does the `k` counter logic that appends " 他". I'm leaving `list` and `uILabel` alone for now, so the rename stays narrow and the diff stays easy to check.

I'm doing the same cleanup in the member score list. There, `gameResultMemberListItem` and `gameResultMemberListItem2` become `pitcherItem` and `batterItem`. The sort-key naming and `_listItems` handling stay as they are. No new tests are needed. A quick check should confirm the headline still shows both teams' home-run batters and the member table still lists pitchers before batters.